The business-layer wrappers for sales-order lines name their local variable strXml, even though it almost always holds a DataSet returned from the data layer. One wrapper, MKT_SO_LINENoUpdate, uses the same name for a plain string message and needs a doc comment to explain that. The misleading name makes readers expect XML and slows down review of these pass-through methods. Locals should be named for what they actually hold, the explanatory comment should become unnecessary, and every method's signature and behaviour must stay exactly as it is.

Every DataSet-returning method in this class has the same body. It creates a DAL_MKT_SO_LINES, calls the method of the same name on it with the BE_MKT_SO_LINES argument, puts the result in a local called strXml, and returns that local. The DataSet methods include MKT_SO_SEL_AO_GEN_PRC_T, MKT_AO_ALREADY_CHECK, the ORDERNO and COPY selects, the pack and AO selects, and MKT_PACKING_LIST_NEW_CFT. Nothing in them converts anything to XML. The name is plainly wrong for its type, and the str prefix suggests a string on top of that.

MKT_SO_LINENoUpdate is the odd one out. It returns a string, and a summary comment admits that strXml really holds the data layer's string message. Other string-returning wrappers in the same class, such as MKT_SO_LINES_UPDATE_AMD_PRC, already use strMessage for exactly this. So the file has its own convention, and I can follow it rather than invent a new one.

The fix is a local rename only. DataSet locals become ds, and the one string local becomes strMessage. I could also collapse each body to a single return of the DAL call. That would make the name question go away, but it would change the shape of many methods at once and make the change harder to read as purely cosmetic. Keeping the temporary with an honest name is the smaller step and stays consistent with the string wrappers. The TDC specs business class has the same pattern, so I am applying the same rename there to keep the two classes consistent. That class carries its own comment about the Xml name, and it still needs a look to decide whether that comment stays.

The summary comment on MKT_SO_LINENoUpdate existed only to excuse the bad name, so it goes once the local is strMessage. The other summary blocks describe the methods themselves, and I leave them alone. Public method names, parameter types, return types and the DAL calls each method makes all stay the same. Callers therefore need no change, and I don't have to search the web layer.

There are few edge cases. The renames are local to each method body, so ds cannot collide with a field or another local. I still need to check that no method declares a second ds or strMessage in the same scope. In the TDC class, MKT_TDC_SPECSSelectAGTC calls MKT_TDC_SPECSSelectID rather than an AGTC-specific DAL method. That looks suspicious, but it is a behaviour question and outside a rename, so I keep the call exactly as it is and maybe flag it separately.

No test should change its expectations. The useful check is that the project builds, and that each wrapper still returns whatever its DAL counterpart returns: the same DataSet for the select methods and the same message string for MKT_SO_LINENoUpdate. A quick scan after the edit should confirm that no strXml is left in either class and that each wrapper still calls the DAL method it called before.